The popup menu misbehaves in several ways. Items made through the overload that takes a back colour and a fore colour ignore those arguments and always use the QuranSetting defaults. After the menu's width or height changes, it keeps painting into a back buffer sized at the first paint, so it is clipped or stale. Each time it is reloaded, painted or shown, it leaks GDI objects, and forms and graphics are never released, so a long session slowly exhausts handles. A reshown menu may also carry over highlight state from before. Items should honour their colours, painting should follow the current size, and resources should be freed.

The menu class builds a borderless form, measures every item's text, and draws into a cached bitmap `bt` that is then blitted onto the form. Several parts of this flow are wrong together. The item overload that receives `backColor` and `foreColor` throws them away and assigns `QuranSetting.Default.BackColor` and `ForeColor`. The comment above that code even admits it. A caller asking for specific colours gets the defaults with no warning. The fix is to assign the arguments, just as the same overload already does with `font`.

Next is the back buffer. In `paintImage` it is made only while `bt == null`, and the comment says later changes to the width or `menuHeight` do not resize it. `loadMenu` recomputes sizes from the measured text, so after items change, the form and the buffer can disagree. I want the buffer rebuilt whenever its width differs from `frmMenu.Width` or its height differs from `menuHeight`, and I want the old bitmap disposed before it is replaced. I could keep one large buffer and draw only part of it, but that just moves the mismatch elsewhere. Comparing against the current size is simple, and it only reallocates when something really changed.

Then the leaks. `loadMenu` calls `frmMenu.CreateGraphics()` twice per item, once for the width and once for the height, and disposes neither. I'll make one Graphics before the loop, reuse a single `MeasureString` result for both dimensions, and dispose the Graphics afterwards. When `newLoad` is set, `loadMenu` assigns a fresh `Form` over the old one. That old form can come from the constructor, or from `ShowMenu` when `frmMenu` was null, and it is never released. So I'll dispose it before replacing it. In `paintImage`, the result of `createBar(25, menuHeight)` is drawn and dropped on every paint, and the Graphics used to blit `bt` onto the form is never disposed. Both get held in locals and disposed. Inside `createBar`, the `LinearGradientBrush` also needs disposing next to the Graphics it fills with.

One edge case is the timing of the form disposal. `ShowMenu` creates a placeholder form when none exists and then calls `loadMenu`, which replaces it. Disposing the placeholder there is fine because nothing else holds it yet. I should still check that no handler or caller keeps a reference to `frmMenu` across a reload, since a disposed form would throw when touched. `paintImage` already returns early when `frmMenu` is null, and that does not change.

On state: `ShowMenu` resets `curBK` to -1 but leaves `lastBk` alone. `lastBk` probably tracks the previously highlighted row, so a reshown menu could compare against a row from the previous showing and skip or misdirect a repaint. I'll reset it to -1 with `curBK`. The same resource cleanup goes on in other files: arrow images and button bitmaps have their brushes, pens and graphics disposed, and `GetAsyncKeyState` now returns a short whose high bit is tested. This file only needs its own part of that work.

For tests, I want to pin down four things. First, an item built with explicit colours reports those colours, not the settings defaults. Second, after the menu's text changes so that `frmMenu.Width` or `menuHeight` changes, the next paint's buffer matches the new size. Third, opening and painting the menu many times does not steadily raise the process GDI object count. Fourth, after `ShowMenu`, both `curBK` and `lastBk` read -1.